The card list is moving to a paged view that reuses card objects between pages. Each card entry on screen needs to carry how many copies are held and how many spot copies are lent. A reused card also needs a way to drop any greyed or highlighted look from before, so it does not show stale state.

Today a card bundle's entry holds only the card id and its GameObject in a property called Obj. Nothing records copy counts, and nothing undoes a tint. That was fine while objects were made fresh each time. The new caching bundle keeps objects and shows them again, so a colour set for one page would remain when that object appears on a later page.

I am renaming Obj to CardObj so the name says which object it is, matching what the caching bundle reads. Every other user of Obj probably needs updating and still needs a look. I am adding MainCardNum and SubCardNum as plain settable ints. Whoever fills the page sets them, and they default to zero.

For the reset, I am not tracking which widgets were tinted. Instead I set the colour of every UIWidget under the object, inactive ones included, back to white. This assumes the cards' untinted colour is white. A null CardObj returns early instead of throwing.

Tests should pin down three things: a tinted child comes back white, an entry without an object does not throw, and the counts start at zero.